The internal monthly employment-movement report form does not build against the status type its conditions use. The "all" status check names the wrong enum, and `Wydruki` resolves ambiguously. The form must compile and filter people by contract status again, so the report can be printed.

The filtering step compares `warunki.StatusOsob` against `StatusEnum.Wszyscy`. For any other value it maps the status to a code with `WewRaportMiesiecznyWarunki.DajKod` and keeps the matching rows with `Array.FindAll`. The conditions form casts the combo selection to `StatusUmowyEnum`, so `StatusOsob` is that type and the comparison against `StatusEnum` no longer fits. I am comparing against `StatusUmowyEnum.Wszyscy` rather than adding a conversion, because the enum now carries its own `Wszyscy`. `Wszystkie` is declared equal to `Wszyscy`, so either spelling skips the filter. `Wydruki` probably collides with a nested namespace under `Infra`, so I alias it to `global::Wydruki` inside the namespace block rather than qualifying every use.

The filter's behaviour stays as the comment describes. For `Wszyscy`, the caller's array itself is returned, and the `Array.Sort` that follows reorders it in place. A status filter gives a new array that may be empty. A test should pin both cases: all rows come back with "all", and only rows whose `Status` equals the `DajKod` code come back for the others. I still need to check that `DajKod` handles `Aktywne`, `Zakończone`, `Nowe` and `WylaczoneZListyRejestrow`.